The partial ListadoService class fails to build or is hard to maintain because several of its files each declare the same RepositoryFactory, TypeAdapter and NominasService properties and carry many unused usings. Each member should be declared once, with imports trimmed to what each file uses.

ListadoService is a partial class split across several files. This file and at least one other partial file each declare RepositoryFactory, TypeAdapter and a private NominasService. Because partial parts merge into one type, duplicate member names are probably a compile error, and they are confusing even where they are not. The cleanest fix is to stop declaring them per file. Renaming them or making them local would break code that relies on property injection. I will drop the declarations here and in the other partial file. I still need to confirm that exactly one part of the class keeps all three, so injection and existing call sites keep working.

The Exceptions using in this file looks unused, so I will remove it along with the stale imports in the sibling listado files. For each removal, I will check that no type from that namespace is still referenced, including through extension methods. The key test is that the project compiles and the listado services still resolve NominasService and the repository factory at runtime.